Several message readers in the protocol code lose their list contents during deserialization. When a freshly created message has no list yet for mails, mail ids, members, coins, items, mines, heroes, arena targets or roles, the reader builds the entries but the message can end up with a null list instead. Any received message with one of these collections can therefore look empty to callers. Each reader should leave the decoded entries on the message, including an empty collection when the count is zero, and keep appending to a list that is already there.

Each affected reader follows the same shape. It creates the message object if needed, reads the scalar fields, then takes the list field into a local with a null-coalescing fallback, for example `value.mails ?? new List<NGTMailEntity>()`. It then loops from a `ReadUInt16` count down to zero and adds one decoded entry per pass. When the field already holds a list, the local refers to that same instance, so the adds land on the message. When the field is null, which is the usual case for a message just built with `new`, the fallback list exists only in the local.

That fallback list is the cause. The reader fills it, but nothing in the loop or the fallback writes it back to `value.mails`, `value.mailsID`, `value.members`, `value.coin`, `value.list`, `value.heros`, `value.targets` or `value.roles`. Unless something later in each method stores the local, which I still need to confirm, the entries are decoded and then dropped, and the caller sees a null field. The stream position is still correct because every entry is consumed, so nothing fails loudly. The data simply goes missing.

My fix is to make the fallback assign as well as create, writing it as `value.mails ?? (value.mails = new List<NGTMailEntity>())` and the same for each of the other lists. The obvious alternative is `??=`, but that needs a newer language version than this project may target, and the parenthesised assignment means the same thing on any compiler. I could also assign the local back after each loop. That would add a second line per list that is easy to forget in future readers, and it would also needlessly reassign a list that was already there. Creating the list in the message constructors would touch every type and change what writers see for unset fields. I would rather keep the change local to the readers.

A few edge cases need thought. With a zero count the loop body never runs, but the field now becomes an empty list instead of staying null. That is a small behaviour change, and I think it is what consumers want. When the field is already populated, the same instance is reused and appended to, exactly as before, so merging reads into an existing object still works. In the mine reader the two lists `coin` and `list` stay separate, each assigned to its own field, and the coins-first order that the comments warn about is kept. When the reader creates the message, `NoteObject` is called on it before any list is touched, so registering the reference is unaffected.

Beyond these readers, I should search the rest of the file and the generator, if there is one, for the same `?? new List<` pattern, so that no other collection reader keeps the bug. I should also check whether any caller has been working around null lists by rebuilding them, since that workaround would now be dead code.

Tests should round-trip each message with a non-empty list through the writer and reader, starting the read with a null target so a new instance is built, and assert that every entry comes back in order. A second case should write a zero count and assert the field is an empty, non-null list. A third should pass in an existing message whose list already has entries and assert that the same instance is kept and the decoded entries are appended. For the mine message, the test should use distinct values for the coin and item lists so that a swap would be caught.